When the antivirus admin report gets no usable data for the chosen period, it breaks down. The data source hands back nothing, and the report caption with its title and date range never gets filled. The report should show an empty result and still carry the correct caption.

Right now `GetData` starts with `result` set to null. It only assigns `result` and calls `FillReportCaption` inside the block that reads `output.ItemsCount` and converts `output.Dataset`. When that block is skipped, the method returns null. Whatever binds to it probably treats that as an error or renders nothing. The caption built from `Resources.tiportal.MasterMenu_AdminAntiVirus` and the start and end dates is also never set, so the report page has no heading.

I'll start `result` as a new empty `ListData`, so callers always get a list they can enumerate. I'll also move the `FillReportCaption` call below the conditional block so it runs on every path. The caption depends only on `antivirusDP` and the date parameters, not on the output, so nothing ties it to the data branch. I still need to check what `itemCounts` holds when the block is skipped. A test should cover an empty period: `GetData` returns an empty, non-null list and the caption is populated.